In the channel capture routine, the result of the capture call sits in a variable named only `num`, which hides that it is a count of captured items and that zero or less means the channel failed. The function-write path also keeps a needless temporary. The code should read clearly, and behaviour must stay exactly the same.

Right now the capture routine locks the port, calls NTXPort.CapData, and stores the returned count in `num`. When the debug flag G_DebugInfo.MNTXError is set, it forces that count to zero and puts in a simulated error string. Once the try block is done, `num <= 0` sends the channel to _PutError with the caption and error text, and the routine returns. The comment there says that failed channels get skipped by later polls. With a name like `num`, the reader has to go back to the CapData call to learn what the number means. Calling it `capCount` states this at the check. I keep the comparison exactly as it is, including the zero case.

The function-write method converts AValue through NAPIConst.DevFuncToInt into `tmp` and then passes `tmp` to WriteInteger at address 3. I inline the conversion into the call. The conversion still happens before the write, so the order does not change. Nothing outside this file refers to these locals. Both are pure renames or inlines, so a test only needs to confirm that a zero or negative capture, real or simulated, still reports the error and stops, and that a positive count carries on.